Several level tests load their example level directly as a bare scene named after the file, not through the mission start path the game actually uses. As a result, these tests skip the mission setup (objective service, current mission selection, the start-mission call) that real play goes through, and can pass or fail for reasons that have nothing to do with the game. Every example level should be loaded as the scene of a mission and started the same way the game starts it, so the tests cover the real path and there is only one way to load a level.

The test helper `Load` has two overloads today. One takes a file and a list of line changes and forwards to the other with a null mission. The other reads the example level file, replaces or appends the changed lines, and registers a scene builder under `mission ?? file`. It then branches. With no mission it calls `SceneManager.LoadScene(file)` directly. With a mission it resolves `MissionObjectiveService`, sets the current mission on `MissionSelectionService` from `MissionDatabase`, and calls `GameService.StartMission(selection.CurrentMission, false)`. The switch, lift, pressure plate, laser, live wire and gas pipe tests all use the short overload, so they take the bare `LoadScene` path.

That is the problem. A level started by raw scene load never has a current mission, and whatever the game sets up inside `StartMission` probably does not run at all. The tests then check element behaviour in a state the player can never reach. Some mission-dependent code might sit idle there, or misbehave in a way real play would hide. The fix is to drop the bare path and make every load go through the mission start.

I could keep the file-only overload and have it choose a default mission internally. But a hidden default in the helper is harder to read than naming the mission at each call site, and the single-overload form makes the mission a required argument. So I delete the one-argument-plus-changes overload and the `if (mission == null)` branch. I also register the scene builder under `mission` alone, since a null mission is no longer a valid input. The doc comment shrinks to say the level is loaded as that mission's scene and started as the game starts it.

For the call sites I need a mission whose scene can be replaced by the example level. `Dubai_02` is what these tests will use. Registering the builder under the mission's name should make `StartMission` build our lines rather than the shipped level. That relies on `GameService` loading the scene by the mission's name, and on the builder registration taking precedence. I should confirm both before trusting it, and also check whether other tests in this file already pass `Dubai_02`, since that would show the pattern works.

Edge cases: one overload is `Load(string file, string mission, params string[] changes)`. A call like `Load("SwitchDoor", "X=...")` would silently bind the change string as the mission, so after this every caller has to pass the mission explicitly. I'll scan the file for any remaining two-string calls that meant a change rather than a mission. `StartMission` for `Dubai_02` might also raise events or log messages at start. `Application.logMessageReceived += Fail` is hooked only after start, so start-up logs won't fail the tests, but later mission-driven logs during `EngineLoop.Step(3)` would. Events are collected from before the start, so any test that asserts on the exact `events` list may now see extra mission events. That needs a look.

For verification, the existing assertions should keep holding unchanged. These are the switch opening its door, out-of-reach switches offering no input, the directional switch moving the lift, the pressure plate holding the door, the laser and receptacle, live wire electrification, and the valve spawning gas at its position. If any of them now fails, that is exactly the gap between the bare scene and a real mission start that the change is meant to expose, and it must be fixed in the game, not the test.